The local font list stays empty or incomplete on some Linux systems. Loading local fonts should pick up every installed TrueType font that fontconfig knows, such as the DejaVu fonts, so users can see and sync them reliably across fontconfig versions.

Right now loadLocalFont runs fc-list with a --format template that prints each font's file path followed by an escaped newline. It then splits the output on '\n' and keeps entries whose extension is .ttf, ignoring case. That depends on the format option and on fc-list expanding the backslash escape the way we expect. Where either differs, probably with older or differently built fontconfig, the paths come out glued together or never split, and nothing matches. The plainer query, an empty pattern followed by the element "file", is the stable, documented form, and it prints one "path: " line per font.

So I switch to that query and clean each line before the extension check. I trim whitespace, which also removes the space and any '\r', and then strip the trailing colon. Blank lines still fail the .ttf test, so they are skipped. A colon inside the path is kept, because only trailing colons are removed. A test should run loadLocalFont and check that the DejaVu .ttf files under /usr/share/fonts/truetype/dejavu/ end up in the dictionary.